In the array tomography view model, dragging the lower or upper range bound while a range update is already running can lose the change: the new position never gets applied. Two updates can also overlap. Updates should run one at a time, and a bound moved mid-update should still be picked up on the next timer pass. Disposing the view model should also stop it from reacting to layer-selection and job-state events.

Today the timer callback shows the progress dialog and then calls UpdateLowerRange and/or UpdateUpperRange depending on the flags. It clears both updateLowerRange and updateUpperRange only after both updates finish. If a user moves a bound while UpdateLowerRange is running, the setter raises the flag again, but the unconditional reset at the end wipes it out, so that change is silently dropped. Nothing stops a second timer tick from entering the same section either. My plan is to clear each flag just before its update starts and to wrap both checks in a lock on a new updateLock object. That way any flag raised during the work survives until the next timer run, and the updates are serialized. The lock is probably cheaper and clearer than stopping and restarting the timer. The setters that raise the flags still need a look to be sure nothing there depends on the old reset.

Dispose currently only disposes updateTimer. It should also unsubscribe SelectedLayerChanged from selectionService.CurrentLayerChanged and JobDirectorStateChanged from jobDirector.StateChanged, so a disposed instance no longer handles events. A test should change a bound during an update and check that the next tick applies it, and check that events after Dispose are ignored.